The calendar data access layer can list a league's matches over a date range, but nothing returns the results (scores and team names) of the league's matches played between two dates. Features such as the league journal need these results, in date order, for a given championship and period. The range should include both bounds, the same way the existing range search does, and matches with no recorded result should be left out.

The calendar DAO already has RechercherMatchSelonPlage, which takes a date range with both bounds inclusive, but it yields matches, not scores. Scores sit in DYN_resultat, keyed by id_match, so I need to join DYN_calendrier to DYN_resultat on match_id. I'll filter by competition_id equal to the championship and by a date range inclusive on both ends, to stay consistent with RechercherMatchSelonPlage, and sort by match date. An inner join naturally drops matches that have no result row, which is what I want, since an unplayed match has no score to report. Each row becomes a JournalResultat holding home and away ids, both scores, the short team names from Equipes_DAO.RechercherNomCourtEquipe, the match id and the date.

I'll follow the file's usual pattern: a fresh BM_databaseEntities in a using block, Monitoring.Info at the start and end, and Monitoring.Exception on failure, returning whatever list has been built so far. I call ToList before looking up team names, so those lookups don't run inside the open query. Nullable columns (equipe_home, equipe_away, scores, date) are read with .Value, so a result row with a null score would throw, get logged, and cut the list short; that needs a look at the data. A test should cover that matches exactly on dateDebut and dateFin are included, that matches of other competitions are excluded, that a match without a result is omitted, and that the output is in date order.